Backups and the zip export fail when the database password is stored in the configuration. BackupManager uses the stored value as the literal password, so it cannot connect. The zip export also builds a bad output path when the folder is given without a trailing separator. Backup, restore and zipping should work against the configured server.

BackupManager.GetConfigData reads each configuration node. For "DatabasePassword" it copies the attribute value straight into Password. The configuration screen stores that password encrypted, so the manager ends up using ciphertext as the password. The fix is to run the value through New Encrypt().decryption when reading it, matching the encryption the configuration form applies. The form itself has a separate problem: it passes the cell value, which is already encrypted, into UpdateAppSettings, which encrypts it again. Both fixes are needed for a round trip to produce the typed password. A test should edit the grid and confirm the stored value decrypts to what was typed. It should also confirm that other keys such as "Configure" are still written as entered.

In the zip routine, outPathname is built by joining OUTPATH and the file name as strings. A folder given without a trailing separator, such as a temp folder, then produces a wrong path. IO.Path.Combine handles both forms. The outPathname.Length = 0 check stays as it is, though after Combine it will probably never be true. Tests should check that CreateZipFiles writes bkVirtualdesk.zip into the given folder with the .mdf entry at full size. They should check that the database is still usable afterward, and that a backup followed by a restore brings a deleted row back.